The match-result screen has nothing checking that its Result tab shows the match's goals. After a played match, the tab should list each goal the server recorded, with its minute and scorer, split between the home and away sides. Each side's count should equal its score. A regression check is wanted so that an empty or mismatched goal list gets caught.

The existing tests in this fixture open a played match's result screen through the row's btn_After and check other details, such as the error popup text. Nothing covers the goal lists under obj_Result, grd_HomeGoals and grd_AwayGoals. Those lists are filled from the server's match records, so the test should take its expected values from the same place. Under a lock on m_start.m_world, I'll call MatchRecords on the match found by FindMatch(5001, 6002). For each goal record I'll build a string from the minute (m_usPlaySeconds / 60), an apostrophe and the scorer's m_strPlayerName. The scorer is the player whose serial matches m_serialPlayerGoal. Played(6002) gives me the home and away scores.

After clicking into the result, the grids fill asynchronously. I need to wait until an item_Goal(Clone) appears under the home grid before reading it. That wait assumes the home side scored at least once, which the fixture's match probably ensures. I'll read each grid's UILabel texts and compare each side's count with its score. Then I'll compare the combined, sorted labels with the sorted server strings. Sorting avoids depending on display order, since the point is content, not layout. The test should close with btn_Back so the lobby is left clean for later tests. If the screen fails to show the goals, the screen code will still need a look.